The put-selected path for Mephisto 2 devices has no test for a Modi file that was just imported from disk rather than read from the device. The Modi view does exactly this: it imports a chosen file, selects only that file, and sends it. We need to confirm the device receives the file under the imported name with its exact bytes, that existing files stay, and that the service answers.

Nearby tests in this class drive a simulated device through `Connect(2)` and check its `Directories` contents after sending a service command. There is probably a `DeleteAllFiles` test of this kind, but nothing covers the flow where a file comes from `IImportModiFileServiceMephisto2.TryParse`, lives only in the model, and is then pushed with `StreamparserMessageMephistoSrvCommandPutSelected`. I want to copy the view's steps. I seed the device with an unrelated `old.mm2`. I build a valid tab-separated text with one header row and ten data rows. I parse it on the owner thread as `chosen.mm2`, mark only that model file as selected, and then send a put with `PutMode.RemoveBeforeAdd` and a target filename in the temp directory.

The assertions should pin the behaviour that matters. The Modi directory ends up holding both `chosen.mm2` and `old.mm2`. The sorted dictionary makes the key order deterministic. Remove-before-add must not wipe the unrelated file. The stored bytes must equal the imported bytes exactly, which shows the file goes to the device under its imported name and unchanged. The last service answer must be `StreamparserMessageMephistoSrvAnswerPutSelected`. Selection and parsing run inside `_owner.Run` because the model probably has thread affinity. The target path uses `Path.GetTempPath()` so the test writes nowhere permanent. No production code needs to change for this test.